The dependency property registrations in the ad control cast their default values to types they already have: (string)"" for AppKey, (string)"0" for AdUnitId and AppId, and (int)60 for RefreshInterval. These casts do nothing and make the declarations noisier than they need to be. They also raise redundant-cast warnings. I want the declarations cleaned up so the defaults read plainly. The registered names, types, default values and change callbacks must all stay exactly as they are.

AppKeyProperty, AdUnitIdProperty, AppIdProperty and RefreshIntervalProperty each build a PropertyMetadata with a default value wrapped in a cast to the literal's own type: (string) on string literals and (int) on the integer 60. PropertyMetadata takes an object default, so the literal gets boxed with exactly the same runtime type either way. The casts change nothing at compile time or at run time; they are just clutter. I'm removing the casts and leaving everything else alone, so the property names, typeof(string) and typeof(int), the defaults "" and "0" and 60, and the OnNetworkPropertyChanged and OnRefreshIntervalChanged callbacks all stay as they are.

The one thing I want to watch is the type of the boxed default. A dependency property whose default type doesn't match its registered type fails at registration. Dropping the casts is only safe because "0" is already a string and 60 is already an int. If someone ever typed 60.0 or a long there, the cast question would matter, but that isn't the case here. I'm not touching the other registrations in this file, such as the test-mode one, because I haven't checked them and this change is scoped to these four. No other file needs to change. A quick test could read each property's metadata default and confirm the values are "", "0", "0" and 60, with runtime types string and int.